In two-player games, the rule that the first ball the white hits must belong to the shooter's group stops working after the first shot, so wrong-group contacts on later shots go unpunished. On mobile, lifting a touch from the shoot button should fire a shot every time, not only the first time.

The first-contact check in whiteball appears to rely on checkhitballfirst. Once the first contact of a shot has been handled, the flag stays consumed, and nothing sets it back. Every later shot therefore skips the group check, so hitting an opponent's ball first is never a foul. I will re-arm the flag in two places: at the start of FixedUpdateShoot, and in the branch that closes the turn when the balls settle, where iscollided and otherBalls.istriger are already reset. Re-arming it per shot, instead of clearing it from the collision handler, keeps the check to exactly one first contact. A test should hit two balls of the wrong group and hear the foul sound only once, with the ball-in-hand and foul indicators showing.

On the touch side, I think the touch state is what blocks repeated shots. The ball-in-hand loop waits while the white is repositioned, but a touch that ends during that wait leaves touchondevice set. I will clear it whenever a touch ends inside that loop. The routine that resets the cue helper and sets enable also has to set menubtns.shootdeactive back to true. Without that, the shoot button probably stays in its post-shot state. A mobile test should aim, touch and release twice, and expect rising speeds of 4 and then 8.